The DocumentType class, like several other business classes, does not build against the current framework because it uses enum members that the framework does not define. CopyTemplate uses two of them. It should compile again and keep copying a document type together with its template document.

CopyTemplate carries a CallableAction attribute with CallableActionMode.Disabled. It opens the template document with BusinessItem.OpenStyle.Clone. Before that it calls CreateItemCopy on the document type, and afterwards on the template document, and puts the "CopyOf" caption in front of the names. The same fault appears across the code base: OpenStyle.Prime, DataTypeEnum.String, ExpansionMode.ShortText, MessageBoxButton.Save. The framework probably does not expose these names. I am mapping each one to a member that exists, and I will check each against the framework rather than guess.

For CallableActionMode, the existing value is probably None. That matches what I am using in BillOfMaterial and the financial documents. For the open style I am using Normal. The copy is made explicitly through CreateItemCopy, so the source document only needs an ordinary open, and it is never saved itself. A plain open is still worth confirming as fine here. A test should pin down that the project builds. It should also check that CopyTemplate still produces a new document type and a new document with "CopyOf" names, leaving the template document unchanged.